Root-drawing code repeats the same bare numbers in many places: the z depth used for root tips, path points and clicked positions, the 0.3-unit spacing of trace points, the 1.5-unit offset of the trajectory arrow, and the minimum trace length before that arrow appears. The same z value is also typed separately in the branching and collider scripts. Changing one copy without the others would quietly break point matching and collider checks. These values should each be defined once, shared, and named for their meaning, with gameplay behaving exactly as it does today.

Right now RootPath writes -0.01f as the z coordinate in many places. It uses it for the tip's own position at setup, for every point in GrowToPoint, for the clicked point in both click handlers, for newPos in the path-extension method, and for the lookup point in SplitRootAtPosition and GetRootPointsBefore. The trace spacing 0.3f shows up in the first-point MoveTowards, in the magnitude check, in the increment vector, in the TryPreviewPath charge and in the pathDistanceDrawn accumulator. SpawnTrajectoryControl returns early when the trace has fewer than 3 children and puts the arrow 1.5f beyond the end point. RootCollider and HoldToBranch set the same z depth with their own literals.

The real risk is that these copies have to agree. SplitRootAtPosition and GetRootPointsBefore find a point with System.Array.IndexOf against the line renderer's stored positions. That is an exact comparison, so the z they force must equal the z that GrowToPoint wrote. In the same way, the spacing used to place points, the amount charged through TryPreviewPath, and the amount added to pathDistanceDrawn for the refund in CancelPath all have to be the same number. Otherwise previews and refunds drift apart. Literals kept in sync by hand can't guarantee any of this.

I'll move them into a shared GameConstants class. COLLIDER_Z_POSITION holds the depth, DIST_BETWEEN_ROOT_TRACE_POINTS the spacing, TRAJECTORY_CONTROL_DIST the arrow offset, and MIN_PATH_LEN_FOR_TRAJECTORY_CONTROL the early-return threshold. A serialized field on RootPath would be the other option, but HoldToBranch needs the same depth without holding a RootPath reference. Values that must match across scripts belong in one static place, not in per-instance inspector data. The 0.7f overlap radius in HoldToBranch is a separate tuning value, so I'm leaving it alone. The same cleanup covers the level rotation offset used by the camera and shadow. In ButtonGauge, the medal loop's hard-coded 2 becomes animMedalStates.Length, so the bound follows the array.

The constant values have to stay exactly as they are: -0.01f, 0.3f, 1.5f and 3. Then nothing observable changes. One odd spot is the comment in SpawnTrajectoryControl. It says two trace points are needed, but the check rejects counts below 3. I'll keep the threshold at 3 rather than "fix" it to match the comment, since this work is meant to change no behaviour. I'm also renaming the local currentPath to segmentStart. It holds the last planned point, or the tip when nothing is planned, and the linecast runs from it. The old name read like a whole path.

A few comments still quote the literal numbers, such as "Tips sit at z -0.01" and the 0.3/0.6/0.9 example. They stay true as long as the constants keep those values, so I'll leave them as explanations. Other scripts in the project probably set this z depth or spacing too, and they still need a look. Any copy left behind is exactly the mismatch this work is meant to prevent.

Tests should confirm that nothing changes. A root grown through GrowToPoint should store points whose z equals the constant. SplitRootAtPosition should still find a point that came from a click with a different z. Dragging 1.0 unit from the last point should place points at 0.3, 0.6 and 0.9, and pathDistanceDrawn should grow by 0.3 per point. A trace with two children should spawn no arrow, while one with three should place it 1.5 units past the end, keeping the arrow's own z.